The shared file-picking method on the tool host is called PickSpreadsheetsAsync, yet nearly every tool uses it for things that are not spreadsheets: PDFs, emails and mailboxes, bundle templates, indexes, numbering files, bookmark lists. The name misleads anyone reading a call site into thinking the picker is restricted to spreadsheets. The method should carry a neutral name that says it picks files of whatever kinds the host was set up with, and every caller should use that name.

ToolHost wraps the storage provider's OpenFilePickerAsync with its own title and patterns. Items that have no local path are dropped, and the result comes back as a list, so a cancelled pick returns empty rather than null. The behaviour already depends only on the title and patterns the host was constructed with. Only the name still says spreadsheets, probably left over from the conversion tool where the interface lives. In this view, _pdfs, _bundles, _index, _numbering and _templateFiles all call PickSpreadsheetsAsync, and it reads wrong every time. I'm renaming the method to PickFilesAsync on the interface and on ToolHost. That is simpler than adding per-kind aliases like PickPdfsAsync on the host, which would duplicate one implementation and still leave the generic name wrong.

This is purely a rename, so no behaviour changes. The FirstOrDefault calls for single-file picks stay as they are, and so do the separate PickAsync overload and PickFolderAsync. The interface doc comment about returning a list stays valid. Because it is an interface member, every implementer and caller has to move at once: BundleView, BatesView, and the view models for Email, Placeholders, Redact, Conversion, Check, Compare, CrossRefs, Bookmarks, Pages and the FileToolViewModel base. Any test fakes of the host interface will need the new name too, and those still need a look. The compiler will flag any I miss. Tests only need to confirm that fakes implementing PickFilesAsync still drive the add-files commands.